The generated field tables for the Kubernetes cluster message pass each field id to the `XmlManagedMsg.Fdef` constructor as an unsigned literal (`14216260u`, `1009551u` and so on). The rest of the message code works with plain integer ids, and these unsigned literals no longer line up with how field ids are meant to be typed. The tables in this class, and in the sibling message classes, should pass ids as ordinary integers so the code builds cleanly. Lookup results and the field list must stay exactly the same.

In this class, the field lookup switches on a bucket of the requested id. Inside each case it compares `fieldId` against plain integer literals such as `14216260` or `1009551`. On a match it builds a new `XmlManagedMsg.Fdef` with the name, a primitive type, the id, a list flag and an enum flag. `getAllFields` builds the same fourteen definitions into a list. The comparisons use signed literals, but every id handed to the `Fdef` constructor carries a `u` suffix. So the same number appears as an `int` in the condition and as a `uint` in the construction, one line apart.

I want the id type to be consistent throughout. It is probably an `int`, given the unsuffixed comparisons against `fieldId`. C# has no implicit conversion from `uint` to `int`, so once the `Fdef` id parameter is a signed integer, every `...u` literal fails to compile. Dropping the suffix is the fix, and it changes no values. Every id in the tables is a small positive number; the largest in this class is 14216260, well inside `int` range. No literal changes meaning.

There are other ways out. I could add a `uint` overload on `Fdef`, or wrap each literal in an `(int)` cast. An overload would keep two id types alive in the API and invite the same mismatch again. Casts would add noise to hundreds of generated lines for no benefit. Writing the literal the same way it is already written in the `fieldId ==` comparisons makes each line read consistently. It is also the smallest edit.

Everything else on these lines stays as it is. Field names, primitive types (including `CVModels_KubernetesServiceTypes` for `serviceType`), the list flag on `tags` and `accessNodes`, and the enum flag on `serviceType` are untouched. So are the bucket cases and the order of entries in `getAllFields`. The only edit is the id literal, in both the lookup switch and the list builder. Those two places must agree, so I'll handle them together.

The same pattern exists in the sibling message classes. They switch on the id directly, or on `fieldId % 10`, and pass `...u` literals to `Fdef` in the same way. They need the identical treatment, or the build stays broken. I'll sweep the project for any remaining `Fdef(` call with a suffixed id. I also want to look at other call sites that pass a `uint` variable, not a literal, into `Fdef`. Those would need a real conversion, not just a suffix removed. Code that reads the id back off an `Fdef` and stores it in a `uint` also needs checking.

For testing, the project compiling is the first gate. Beyond that, I want a test that calls `getAllFields` and checks three things. It should return fourteen definitions. Each id should be the expected signed value. Names and flags should be unchanged: `serviceType` keeps its enum flag, and `tags` and `accessNodes` keep their list flag. A second test should call the per-id lookup for each known id and confirm the returned definition carries that same id. It should also check that an id not in the table, or one that falls into an unused bucket, still returns null.